The spread matrix drops outright markets. When a contract's market list arrives, outrights report no strategy type, so they are filtered out even when outrights are among the supported types. Or they end up grouped apart from where the matrix looks for them. The matrix should show a contract's outrights alongside its spreads.

When the market list completes, the loop skips disabled or expired markets. It then checks mkt.StrategyType against mSupportedStrategyTypes, unless AllStrategy is present, and buckets each market into mSpreadMarkets keyed by that same StrategyType. Outright markets come through with StrategyType.None, not StrategyType.Outright. So a matrix configured for Outright rejects them at the filter. With AllStrategy they are filed under None, which the layout probably never reads. That mismatch is why the outrights never appear.

I'll map None to Outright once, into a local strat, and use it for the filter, the TryGetValue lookup and the new-list assignment. The Market object itself stays as it is. I'm normalising at this spot rather than adding None to the supported set, because consumers key on Outright. A test should load a contract with outrights and confirm they land under Outright and get laid out. The existing spread-matrix control test is being dropped from the controls tests, so that coverage still needs a home elsewhere.